The doc comments in InstallFolderScanner still point to "REQUIREMENTS 4.5, 5.3" and "REQUIREMENTS 4.5". Readers can't look these section numbers up from the code, so they are noise. The summaries should describe the scanner's behaviour in plain words, with no requirement-section references.

The class summary says the scanner finds the game's .exe files on disk and only enumerates, with "REQUIREMENTS 4.5, 5.3" in the middle of the sentence. The FindExeFiles overload's summary opens with "REQUIREMENTS 4.5." before the real content: it is order-stable, timing-free apart from the budget checks, checks the budget every 256 entries, and sets cutShort on a budget stop or cancellation. The references add nothing a reader can act on, so I drop them and keep every other word, because the rest is accurate. This fits a wider cleanup across the codebase of stale or misleading doc comments and vague names, such as the AutoAction cref fixes and the tuple renames in GameDetector.

This touches comments only, so behaviour doesn't change and no test is needed. It's probably worth checking other files for leftover "REQUIREMENTS" references.